The Guide spell now stays active until the player says "guide" a second time, and only then does the line to the extraction room disappear. It should work as a one-shot cast instead: it draws the way, keeps it up for a while, then clears on its own, without a second incantation.

Right now GuidanceSpell overrides IsInstantCast to return false, which makes Guide a held spell that the player toggles off by speaking it again. The path lookup already hands RpcShowGuidanceLine a lineDuration, and there is a clearLineCoroutine field, so a timed clear seems to exist already. Dropping the override should make the spell instant, since the base default is probably true; I need to check that. Then the line goes away only through that duration.

The catch is host timing. Mirror gives the host's own client its ClientRpc after the server's update, not inside the cast. So I will send the RPC from a coroutine that waits for end of frame, so a host sees what a remote client sees. A failed path lookup still sends nothing. The test should cast, check the line ends near the ExtractionCircle, check it is still enabled after 400 frames, then expect it to clear within 150 more. I still need to confirm lineDuration fits that window.